When a user enters VAT amounts on an invoice, any empty row left in the grid, such as the new-row placeholder, breaks things. Validation demands a VAT rate for that blank row ("Wybierz stawkę VAT każdej pozycji."), and empty rows are also saved into the invoice's VAT items. Rows with no amounts should be ignored in both validation and saving.

Today `Sprawdz` runs two checks over the whole `pozycje` collection. The first requires at least one item with non-zero `Netto`. The second requires every item's `Stawka` to be in `MojeBiuroClass.StawkiVat`. A row the user never filled in has no valid rate, so it fails the second check, and the user is told to pick a rate for a line they never meant to enter. `NewFaktura` then copies all of `pozycje` into `f.PozycjeVat`, so blank rows end up stored on the invoice. I'll define "filled" once as `Netto != 0 || Vat != 0` and use that single filter in both validation checks and when saving, so they can't drift apart. This also slightly widens the "has amounts" check: a row with only VAT counts as filled, and so it must then have a valid rate.

I'm filtering at read time rather than pruning the bound collection, because removing items from `pozycje` would change what the grid shows while the user is still editing. A row with a rate chosen but both amounts zero is now silently dropped. That seems right, since it carries no value. Tests should cover these cases: a trailing blank row with an invalid rate passes validation and is left out of `PozycjeVat`; a VAT-only row without a rate still fails; all-blank rows still give "Wpisz kwoty w stawkach VAT."